When a bundle that is already installed is run again, the installer does not reliably open in the edit (maintenance) flow. Different places check different state values for "installed bundle", so the start page, the path page and the chosen path can disagree. All of them should treat that state the same way.

The start-window branch sends the UI to InstallationConfigEdit when the operation is Remove or when _stateValue equals InstallationState.Maintenance. Other places test Super, Complete or InconsistentStateDetected for what is probably the same situation. The existing test row for Remove already expects InstallationState.Modify, so that looks like the value detection really produces for an installed bundle. Any branch keyed on one of the other names probably never fires, and an installed bundle can end up on the wrong page. I don't want to map each old name to Modify separately. I'll use Modify in every check: this branch and its comment, the path-selection extension, the installation-path step, the detect handler that resets the operation to Install, and the plan handler that assigns default actions to packages already present.

The order of the branches still matters. Remove or Modify is checked before MajorUpgrade, so a MajorUpgrade in Modify state is configured as an edit. The tests should pin this down: None, MajorUpgrade and Remove in Modify state keep the path the user chose (Edit, Repair, Remove). MajorUpgrade or None in Detected state still gives Upgrade. Install gives Install.